When no printer is installed, printing from the status report shows no friendly "printer not connected" message. The error escapes to the caller instead. A machine with no printer at all should get the same message and stop behaviour as a failing printer.

The print routine in frmStatusReport catches only Win32Exception. For that case it shows the MsgBoxPrinterNotConnected message and returns False, and Print All stops at the first failed tab. If no printer is installed at all, the printing framework probably throws InvalidPrinterException instead. That type is not a Win32Exception, so it skips the handler and reaches the caller as an unhandled error, with no localized message.

I'll widen the existing catch with an exception filter that accepts either type. That keeps a single block, so the message box and the return of False are not duplicated. A second Catch clause would work too, but it would copy the same two statements. Catching every Exception would hide unrelated faults, and those still need to reach the caller. The comment needs updating to name both cases. A test should check that InvalidPrinterException shows the message and returns False, that Print All then stops, and that other exceptions still propagate.